In GiveLivesMenu.SetButtons, the content container's transform is held in a local called `list`. That name reads like a collection, which is confusing beside `_friendsList` and `idsToRemove`. Rename it so readers can see it is the transform that friend buttons are parented to. Behaviour must not change.

SetButtons takes ScrollableArea.contentContainer.transform and keeps it in a local named `list`. It then creates a FriendButton for each entry in _friendsList, sets that button's parent to this local, and places it at y = i * -100. The method also uses real collections, _friendsList and the List<string> idsToRemove, so `list` makes it look as if the buttons are being added to a collection. It is really the scroll area's content transform. I'll rename it to `contentTransform`, which says what it is and where it comes from. I'll keep the rename inside this method.

The variable is assigned once and, in the lines I can see, read only once, when each button's parent is set. So the rename touches the declaration and that one use. Nothing else should need to change, but I'll check the rest of SetButtons for any other reference before I save. Parenting and positioning stay the same, so no new test is needed. Any existing check that buttons end up under the content container with 100-unit spacing should still pass.